Two things go wrong when building DP gateway request records. In the first message branch, ahead of BITB103A, the fixed-width fields (SMID, BrokerId, DateTime, DPBenificiaryId, UserId, ClientName) are joined without padding, so short values shift every later field. BITB103A writes the raw date instead of the yyyyMMdd form. Separately, when the trace-number lookup in GetDPSMID reports failure, the method logs it and then crashes, and an exception can leave the gateway connection open. Records should have correct field widths and dates, and a failed lookup should return an empty trace ID while the connection is always closed.

The first message branch builds its record by joining SMID, BrokerId, MessageType, DateTime, DPBenificiaryId, ClientId, UserId and ClientName with no padding, then adds a 12-character filler, BalanceType, a Description padded to 20, and a 9-character filler. The comment says widths come from padding, yet most of these fields are not padded. So any value shorter than its slot moves everything after it. The BITB103A branch next to it already pads the same leading fields: SMID to 8, BrokerId to 10, DateTime to 14, DPBenificiaryId to 8, UserId to 16, ClientName to 40. I will use the same widths here so both records share one header layout. ClientId stays unpadded in both, as the comment requires, and MessageType and BalanceType also stay unpadded.

In BITB103A the date slot gets this._strDate padded to 8, and the comment warns that the raw value must already fit. The record should carry the yyyyMMdd form that strDate produces, which fills the slot exactly. I will switch to strDate and update the comment to match. I keep the PadRight(8), since it does no harm, but PadRight never truncates. An overlong value in any padded field would still shift the record, so the widths only hold if the inputs respect them.

GetDPSMID runs stp_GetDPTraceNo through ExecuteScalar and closes the connection. If iRetVal is nonzero it logs the message and sets smid to empty, but it then goes on to call objRetVal.ToString(). On a failed call that value is probably null, so the method throws after logging, and nothing here catches it. The smallest fix is to return the empty smid right after logging. The caller then gets an empty trace ID as the existing assignment already suggests, and stp_SetDPTraceNo never runs with a value derived from nothing.

Connection handling is the other gap. If ExecuteScalar or ExecuteQuery throws, nothing closes objDF. The code also calls ExecuteQuery after CloseConnection, so the DataFetcher probably reopens the connection itself, and that second connection is never closed on any path. I will wrap the body in try/finally and, in the finally block, close the connection when IsConnected is true. That covers the early return, the normal path after ExecuteQuery, and exceptions, and it avoids a second close when the connection is already shut. I keep the existing CloseConnection after ExecuteScalar so the order stays as it is now. I prefer this to catching and swallowing exceptions, because a real failure in the lookup should still reach the caller.

What stays the same: the SQL text and the escaping of strBankId and TransactionReferenceNo, the unescaped smid built by GetIncrementalDPSMID, and the unchecked result of stp_SetDPTraceNo. I have not confirmed that DataFetcher exposes IsConnected and reconnects on demand, so that still needs a look.

Tests should build the first-branch record with short values and check that each field starts where expected and that the total length matches the BITB103A header plus its own tail. For BITB103A, a test should confirm the date slot holds the yyyyMMdd value. For GetDPSMID, a failing status should return an empty string without throwing and without calling stp_SetDPTraceNo. A thrown exception in either database call should still leave the connection closed.